The shared steel-frame connection enums now use one quadrant-based naming scheme: brace positions UpperRight, UpperLeft, LowerRight and LowerLeft; beam sides Right and Left; and connector positions such as UpperRightBeam, UpperLeftColumn, RightColumn and UpperBeam. The AS gusset interface-loads class still refers to the old Up/Down/UpperLower/LowerUpper and Top/Bottom names, so it no longer matches the rest of the design code.

Bring it in line so each brace, beam side and connector maps to the same load equations as before. Make lookups for connectors that have no loads return an empty result instead of failing. Also let callers read the design load type of the underlying loads through this class.

This class builds interface loads for the gusset connectors around a braced joint. It maps brace positions to beam sides, brace connectors and load-equation positions, and it sums beam and brace forces into an `EnumDictionary` keyed by connector position. Every switch is written against names the enums no longer use. Those names are `BracePosition.Up`/`Down`/`UpperLower`/`LowerUpper`, `BeamPosition.Top`/`Bottom`, and connector names such as `UpperColumn`, `BottomColumn`, `RightBeam` and `UpperBeamColumn`. The sibling AS and NZS bracing classes are also moving to the quadrant names, so this file has to move with them.

The main thing to get right is the correspondence, not the spelling. Old `Up` and `UpperLower` both belonged to `Top`, and old `Down` and `LowerUpper` to `Bottom`. So `Top` becomes `Right`, covering `UpperRight` and `LowerRight`, and `Bottom` becomes `Left`, covering `UpperLeft` and `LowerLeft`. The load-equation mapping follows the same line: `UpperRight` goes to `UpperBrace`, `UpperLeft` to `LowerBrace`, `LowerRight` to `UpperLowerBrace` and `LowerLeft` to `LowerUpperBrace`. The `LoadsEquationPosition` names themselves stay as they are. The beam-to-column connectors become `RightColumn` and `LeftColumn`, which still map to `ColumnRightBeam`/`ColumnLeftBeam`. The vertical beam connectors become `UpperBeam`/`LowerBeam`, which map to `ColumnUpperBeam`/`ColumnLowerBeam`.

One trap is that `UpperBeam` and `LowerBeam` now mean the vertical beam connectors. They no longer mean the beam side of the old upper and lower braces. A careless find-and-replace would silently wire the wrong loads, so I check every connector case by hand. The reverse map from connector to brace gets the same treatment, with each Beam/Column pair sharing one quadrant. The check in `CalculateBeamToColumnInterfaceForces`, which zeroes the moment for plain beam-to-column connectors, has to test for `RightColumn`/`LeftColumn`.

The per-load loop currently walks `Enum.GetValues(typeof(BeamPosition))`. The enum probably carries more values than the two sides this class handles. Several switches here throw "Invalid beam position" for anything other than the two sides, so iterating the whole enum is fragile. I list `Right` and `Left` explicitly instead of adding guard cases to each switch. That keeps the set of handled sides in one place.

The interface-load dictionary currently throws on a missing key. Connectors whose braces are absent probably never get an entry, and the AS bracing connector class already returns a default for missing entries. That class is also moving from `GetDefaultValue` to `ReturnDefaultValue`. I use `ReturnDefaultValue` here too, so a lookup for an unloaded connector yields null. Any caller that assumed an exception still needs a look to confirm it handles null. The class also gets a read-only property that passes through `m_loads.LoadType`, so consumers can get the design load type the same way they already get `Description`.

Tests should pin the mapping tables. Each brace position should reach the expected beam side, brace connector, column connector and load-equation position, and each connector should map back to its brace. The check that both braces on a side exist without a beam connector should look at `UpperRight`/`LowerRight` for `Right` and `UpperLeft`/`LowerLeft` for `Left`. Interface loads should be produced only for the two beam sides. A missing connector should return the default value rather than throw. The load type should come straight from the underlying loads.